When a dialog is positioned on a monitor that sits to the right of the primary one, it does not land where the requested offset says on that monitor. Placement should be relative to the chosen monitor's origin, so dialogs open on the intended screen.

The test already positions the dialog at 200,150 with a width giving 401 and checks the result on a single screen. What it never covers is a monitor whose origin is not at zero. My guess is that PositionWindow takes the requested place as absolute desktop coordinates, or reads only the primary monitor's area, so a dialog meant for a second screen ends up on the first. The fix is to take the work area from the monitor picked by the last argument and add that monitor's left and top to the requested place, instead of clamping to the primary screen.

To test it, I fake a second monitor through the WIN32_SCREEN variable as 1024x768 at +1024+0. I call PositionWindow with the same 200,150,400,300 and SWP_NOZORDER, selecting monitor 1, and expect rect.left to be 1224, which is 1024 plus 200. I clear the variable in a finally block so the fake screen cannot leak into later assertions or other tests. Vertical placement on a monitor with a non-zero top, and clamping when the dialog would overflow the second monitor, still need a look.